The navigation screen shows a map with a start button, but the map has no on-screen way to zoom. On touch devices, or devices with no zoom keys, users cannot change the map scale at all. Please add zoom in and zoom out buttons to the map, in its lower right corner with zoom in above zoom out. They should step through the same fixed scales as the zoom keys. Some devices have hardware keys and do not want buttons covering the map, so a setting in device.xml must be able to hide them.

Today the form creates the map, adds a start button to its own controls, and brings that button to the front. In the layout code the start button sits in the lower left of viewBounds, sized from SkdColorButton.MinimumButtonSize.Height. Nothing on screen zooms the map. Zoom in and out exist only as commands, MapCommands.ZoomInFixed and ZoomOutFixed, and PlanningShellFunctions has matching ZoomInFixed and ZoomOutFixed helpers that take the map and the controller's MapFollower. Routing the buttons through those helpers means a button press behaves exactly like the zoom keys, including how the follower reacts. Calling a zoom routine on the map directly could skip that.

I will create two SkdImageButtons labelled "+" and "-" only when Program.HideZoomButtons is false. That flag is probably already filled from device.xml, but it still needs a check. The buttons go into map.Controls, not the form's controls, so they move with the map and sit above it. A small factory method stores the MapCommands value in Tag and hooks every button to one Activate handler, which chooses the zoom direction from the tag. That is simpler than two separate handlers and leaves room for more map buttons later.

Because the buttons are children of the map, their bounds are relative to the map. So I use viewBounds.Width and Height rather than Right and Bottom, which probably assumes the map fills viewBounds. The start button keeps using viewBounds.X because it belongs to the form. Zoom in sits two button heights up from the bottom and zoom out one, both flush right and square at buttonSize. When the buttons are hidden the fields stay null, so the layout guards on zoomInButton. Since both buttons are created together, that one check also covers zoomOutButton.

A test should check several things. With the flag set, no buttons are added to the map and layout does not throw. With it cleared, both buttons stand in the map's lower right corner in the right order. Activating "+" or "-" should change the scale by one fixed step, the same as the matching zoom key.